When an XSD extension panel is opened in the spreadsheet grid, its rows are always laid out as if no profile were in use. On the profile tab, the name, field, DB and description values should land in the columns the panel uses for its own profile rows. The field column should stay free for the check box, and the DB mapping should appear under description.

Right now FetchXSDPanel passes the raw extension items straight to addXSDRows. Each item is ordered name, DB, DB, description, and nothing maps it onto the sheet's columns. The caller always passes false for isProfile, so even on the profile tab the rows come out in the non-profile layout. I'll have the caller pass IsProfileTabSelected. I'll also remap each item into a four-cell row indexed by the XMLPanel column constants COL_HEADERS, COL_FIELDS, COL_DB and COL_DESCRIPTION. I won't rely on positional order, so the mapping survives if the column order changes.

For a profile, COL_FIELDS gets null so the check box can go there, and COL_DESCRIPTION carries r[2], the DB mapping, as the panel's own profile rows do. Otherwise it carries r[3]. This assumes every item has at least four cells, or three in a profile. Tests should check both layouts cell by cell, including the null field cell in profile mode, and that addXSDRows still receives !isProfile.